The code that links inspection bills to the unqualified-audit workflow is split across scattered namespaces. Files pull in many namespaces they don't need, such as approval, messaging, documents and stock-in/out. The audit contracts should sit in one shared event-message namespace, so that inspection modules depend on that and nothing else.

This IQC file depends on several namespaces. Some it no longer needs: CYVIVO.WorkFlow.Base.Common.Events, the UnqualifiedAudit.Messages sub-namespace, CYVIVO.Common.Authoriztions, CYVIVO.Common.Documents and CYVIVO.Logistics.StockInOuts. The audit-related types are moving into CYVIVO.EventMessages.WorkFlows.QMS.UnqualifiedAudit. That namespace will hold the processing-opinion trigger model, the workflow variable, the done events, the audit status enum and the service interface. With them all there, the separate Messages sub-namespace and the old Events import have nothing left to supply.

I could keep the old usings in place. I am removing them so that a missing type fails at compile time, not through a stale namespace that happens to still resolve. The PatrolInspBill controller gets the same cleanup. I still need to check whether other inspection bill files import the Messages or Events namespaces. The test is simply that the IQC bill code builds and still handles the processing-opinion and finish-audit events.